The worklist tree control lives in the ValdeZa.SpeechExec.Worklist.Controls namespace, but its file still imports the GALNENIA.SpeechExec namespaces and names its base class ExecUltraTree through the old GALNENIA prefix. The rest of the worklist code is moving to the ValdeZa prefix, so these references no longer match where the types live and the control will not compile against the renamed libraries. I want every reference in this file to point at the ValdeZa namespaces. Behaviour must not change: the tree should still accept dropped audio files and check them as it does today.

Right now the file declares its namespace as ValdeZa.SpeechExec.Worklist.Controls. It already aliases DSFILELIST from ValdeZa.SpeechExec.Worklist.Controllers. Yet it pulls in Common, Membership, Resources, Utility, Licensing, Core.Tools, Core.UI, UICommon controls and helpers, and several Worklist sub-namespaces under the GALNENIA prefix. WorklistTree also derives from the fully qualified GALNENIA.SpeechExec.UICommon.Controls.ExecUltraTree. As the libraries move to the ValdeZa names, each of those references goes stale. The file is half renamed, and that mismatch is the whole problem.

The fix is mechanical. I swap the prefix on each using directive and on the base-class name, keeping the same sub-namespace paths and the same order. I could drop the full qualification on the base class, since UICommon.Controls is already imported. I'd rather keep the same shape, so the change stays a pure rename and nothing else in the class is touched. Type names stay as they are: ExecUltraTree, and every type the usings bring in. Only the prefix changes.

The same prefix swap has to happen elsewhere. The dialog that holds a WorklistTree field and the functionality handlers use fully qualified GALNENIA names for the tree, helpers, exceptions, event args and HtmlHelp, and the tree-node files import GALNENIA namespaces through using directives. Any GALNENIA reference left anywhere will fail to build once the old namespaces are gone, so I'll search the whole solution for the old prefix, including designer files and fully qualified names. I still need to check whether other parts of the class body use fully qualified GALNENIA names. There is no behaviour to test beyond the build. The solution should compile cleanly, and the tree should still accept and reject dropped audio files as before.